Clearing this screen after confirmation writes "0" into the business name and FEIN/SSN fields as well as the numeric columns. The reloaded screen then shows a literal zero as the name and ID. Those two text fields should come back blank instead.

The clear routine builds one UPDATE string. It appends `column='0'` for every field on the screen, and that includes `in_name_buss` and `in_fed_ssn`. For amounts and the schedule indicator flags, zero is the natural reset. The name and FEIN/SSN are free text, though, so after the reload they display "0" as though someone had typed it. The doc comment admits this. It says "0" goes everywhere, "including the name and FEIN/SSN". Indicators such as `in_fed_schdC_ind` still get '0', because that is probably their "off" value.

The fix is to write empty strings to just those two columns and to update the summary comment to match. I'm not using NULL. That could behave differently in whatever reads these columns back, and an empty string is the smallest change. Anything downstream that checks for "0" to detect a missing name or SSN still needs a look. A test should clear a populated record and then assert that the name and SSN come back empty while the numeric columns read "0".